The Garage scene is currently empty. It builds nothing, so the garage cannot be opened or tested by itself, and it has no GameContext holding the car and traffic prefabs. It needs its own copy of that context, built the same way the Start scene builds it. When the game arrives from the menu, that copy gets discarded in favour of the existing one. The car prefabs also lack their driving parts. Traffic cars also have to sit on the layer that the police car's lane rays check, or police chases cannot see the traffic around them.

Right now StartScene.Build creates the GameContext object inline. It adds GameContext, sets isTest, and fills prefabs with one Car per entry in bodyColors, where the last entry is the motorbike. It fills ais with four Traffic objects and attaches SoundManager, AdsBehaviour, UnityAds and AdmobAds. GarageScene.Build has an empty body. The garage scene needs the same context so it can run without first passing through Start.

Copying that block into GarageScene would give two sources of truth for how the context is put together. Instead I'm pulling it out into a public static StartScene.Context() and calling it from both Build methods. Apart from the driving parts and the traffic layer, Start's output stays exactly the same. The garage gets an identical object, and a later scene's copy removes itself when a context already exists. I still need to confirm that GameContext really does destroy the duplicate. If it doesn't, every manager component would run twice. Calling Context() from the garage also rebuilds the prefabs through Car and Traffic. B.Prefab may need to handle being asked for the same names again, so I should check that too.

Inside Car, CarParts.Drive(go, moto) goes in before B.Prefab, so the prefab already carries its driving parts, and the moto flag goes along with it. I probably need to look at what Drive attaches and whether Drive expects the Body/CarLight or Body/Light children to exist. Those children are created just before the call. In Traffic, I set go.layer to 10 next to the "AI" tag. The police car's lane rays mask against that layer, and as things stand traffic sits on the default layer, where those rays would miss it. The layer number has to agree with whatever mask the police code uses.

For tests, the garage rules can use a GameContext that is not awakened and holds eight prefabs. The pieces tests load Start first as scene 0 when nothing has booted the game in the process yet, so the kept context is the game's own. Worth pinning down: opening the garage after Start leaves exactly one live GameContext, and traffic objects sit on layer 10 and are seen by the police rays.